Two display bugs on the dashboard need fixing. First, the right-click menu of an on/off switch is titled with the flow-layout panel's resource text instead of the switch's own name. Second, a row bound to a hexadecimal error parameter shows the wrong value and colour. For 0xC012 it should show "0012" in red, for 0x4012 "0012" in magenta, and for 0x0012 "0012" in black. Today the flag bits stay in the text, the colour always ends up black, and the page model does not get the text the row shows.

In the row control's hex branch, intValue comes from int.Parse(sValue.ToString(), HexNumber). But sValue is the numeric value, not a hex string, so its decimal digits get read as hex and the number is wrong from the start. The error-flag block then sets ForeColorUC to red or magenta and masks out the flag bits. After those checks it sets ForeColorUC to Black with no condition, so the flag colour never survives. The text is formatted from Convert.ToInt32(sValue) rather than from intValue, so the masking has no effect on what is shown. I'll convert sValue with Convert.ToInt32 and make Black the else of the magenta check, probably the end of an if/else-if chain after the red test. I'll format X4 or X2 from intValue. The fIntMax > 255 threshold that picks the width stays as it is.

In DashboardForm, the stored element's text is read with uc.Text after SetControlText. That is probably the UserControl's own Text and not the displayed field, so the model drifts from the screen. Reading uc.TextUC fixes that. The comment there already says the stored element should keep the control's formatted text.

The context-menu title is simpler: the title item is set from Resources.FlowLayoutPanel, apparently copied from another control. It should use Resources.OnOff.

Tests should pin both fixes. For the menu, create an on/off switch and check that the first context-menu item's text is Resources.OnOff. For the row, add a hex parameter with fIntMax 65535 and mark it as an error number. Bind a row to it and push 0xC012, 0x4012 and 0x0012 through UpdateControlsValue. Each time, the row text and the model text should be "0012", with red, magenta and black in turn. No message boxes should appear, so the stubbed formatting and unit hooks must not throw.